Pressing V or C anywhere in the level starts the ride fade in GoUpTriger, even when nobody is standing in its trigger. The player can mount or dismount a car from across the map. The keys should only work while someone is inside the trigger.

Right now Update reads KeyCode.V and KeyCode.C every frame without looking at havePeople. The existing comment even says so: a press starts the fade whatever havePeople holds. So FadeEffect.DoFade calls back "DoRide" or "DoUnRide" and MasterAudio plays the "Ride" sound from anywhere. havePeople already exists on this class, probably set by the trigger enter/exit callbacks. The simplest fix is to require it in both key conditions. I'd rather do that than wrap the whole body in an early return, because each condition then states its own requirement. The comment needs rewriting to match. RideTriger has the same unguarded pattern and needs the same guard so the two stay consistent.

A test should put a collider-bearing hero outside a trigger collider and press V. It should check that the player stays active and the car can't be controlled. Then it should move the hero inside, step a few frames, and confirm the ride happens. The string-name callbacks stay unchanged.